When a reference panel is a transformed 3D panel that doesn't use its reference surface, clearing references reads the panel value even if no panel reference is set. This can fail. Clearing should only touch the panel reference when one exists, as the add path already does, and should still clear the X, Y and Z references.

Right now the branch for an IGeneralPanel3DTransformed reference panel with UseReferenceSurface turned off calls generalPanel.DataFlowEntry.ClearReference(this.Panel.Value) unconditionally. Then it clears ValueX, ValueY and ValueZ. The existing comment already notes the mismatch: the add branch below checks HasValue before reading Panel.Value, and this one doesn't. When Panel has no value, reading Value probably throws, so the whole clear fails and the coordinate references never get cleared either.

The fix is to wrap only the Panel clear in a HasValue check and leave the three coordinate clears unconditional. This mirrors the add side, so the two paths stay symmetric. I'll also rewrite the comment to describe the new behaviour rather than the old inconsistency. A test should run this branch with Panel unset and check that no exception occurs and that the X, Y and Z references are still cleared. It should also check that the panel reference is cleared when Panel is set.